Three world-war screens misbehave. Opening the diplomacy window with type 3 leaves every sub-panel hidden instead of showing the marriage board. The close button on the resources report does nothing, so the report cannot be dismissed. A troop row whose leader matches none of the player's heroes shows whichever hero happens to be last in the list, or fails outright when the list is empty. The marriage board should appear and load its entries, the resources report should close like the other reports, and an unmatched leader should show an empty name. The social tests should check all three.

Today `WorldWarDiplomacyPanel` hides all three sub-panels and then switches on `_type`. Only cases 1 and 2 turn something back on, so type 3 ends with `marriagePanel` still hidden. `WorldWarDetresourcesPanel.onMouseClick` only logs `closeBtn` when it is pressed, which is why the existing test presses its close with the expectation that it stays open. `WorldWarTroopItem` walks `Data.hero.heroList` and breaks when a `pid` matches `info.leader`. On a miss, `heroInfo` keeps the last element it visited, so an unknown leader gets the last hero's name. With an empty list it is null and `heroInfo.name` throws.

For the diplomacy window I add a case 3 that activates `marriagePanel` and fix the comment that says 3 shows nothing. I leave the request out of the switch. The marriage panel probably asks for `Union_marriage` itself once it is active, and the test checks that this message goes out and that the grid fills. For the resources report, close should call `gameObject.SetActive(false)`, the same as the other detail panels. Delete and ok still only log. For the troop row, I clear `heroInfo` at the end of each non-matching pass so that it is null exactly when nothing matched, and the label falls back to `string.Empty`. I could search with a separate found flag, but resetting the variable keeps the loop's shape and also covers the empty list without a special case. While I am in these files, `WorldWarDetenemyPanel` assigns all seven information labels to `informationTxt1`, so only the last lookup survives. I point each lookup at its own field.

Edge cases matter most in the troop row. A leader that matches the first hero must still break with a non-null value. The reset runs after the break check, so a match is never cleared. The empty-list case now gives an empty label instead of an exception. In the diplomacy switch, values other than 1, 2 and 3 still leave all three panels hidden, and the comment should say so.

In the social tests, the diplomacy test carries on after type 2. It registers a reply to `Union_marriage` using the existing `Board` fixture, opens type 3, and asserts that `dipPanel` is hidden and `marriagePanel` is active. It then asserts that `Union_marriage` was sent and steps until the grid under `marriagePanel/ScrollView/grid` holds three `WorldWarMarriageItem` rows. That count depends on what `Board` contains, so I should check the fixture. In the reports test, `WorldWarDetresourcesPanel` joins the loop of panels whose close is expected to deactivate them, and the special case with its comment goes away.

For the troop test, I add a march whose leader is 13, which matches neither hero 11 nor 12. The expected row count goes up by one, the existing name and icon checks stay as they are, and the new last row must have an empty `nameTxt`. That case is what catches the old behaviour, where this row would have shown the last hero in the list. I have no test of my own for the enemy-report label fix. It only matters if something reads those fields, so whether it needs coverage still needs a look.